The generated protocol serializers don't build against the ProtoBuf library the project uses. Every writer that emits a varint field header, and at least one packed-list reader, names a wire type that the library's WireType enum apparently doesn't define. Serialization of these messages and enums is therefore broken across the protocol namespace. The code should reference the wire type the library actually provides for varint-encoded fields. The bytes on the wire must stay exactly as documented in the existing comments, so the client stays compatible with the server.

Right now every Write method here that emits an int32, int64, bool or enum field calls ProtoWriter.WriteFieldHeader with WireType.Varint. Examples are myRank, rank and integral, the task fields index through startParam, powerLimit, languageId, isPrivate, result, dragonId, and the enum writers for MoblizationRewardStatus and MoblizationTaskStatus. The same pattern runs through the other serializer files, and one packed-ids reader calls ProtoReader.HasSubValue with WireType.Varint too. As far as I can tell, the WireType enum in the ProtoBuf library we compile against has no member by that name. The varint wire type is spelled Variant there. I still want to open the enum definition and confirm this before touching anything, but it explains why none of these files resolve.

The fix is a rename of the enum member at each call site, from Varint to Variant. Nothing else in these methods changes. Field numbers, the zero-skipping conditions on curNum, time, startParam, result and dragonId, the enum switch tables, and the extension-data append all stay as they are. The only thing that matters for compatibility is that Variant is the library's wire type 0. The comments already spell out the expected bytes, and they all assume a low tag nibble of 0: 3 is sent as 0x08 0x03, isAll true as 0x10 0x01, Hero_Atk as 08 04, and ids [7, 9] as 10 07 10 09. So the renamed member has to carry that numeric value, and I'll check it when I look at the enum.

I considered two alternatives. One is adding a Varint alias to the library's WireType. That means editing a third-party type, and it would be overwritten or diverge on the next library update. The other is a using alias or a local constant in each serializer file. That spreads an extra indirection across dozens of files just to keep a spelling the library doesn't use, and readers of the code would wonder which name is canonical. Matching the library's own name is the simplest option and the easiest to maintain.

The edit has to be complete. The writers in this file, the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum, RankType and ShopType writers in the other files, and further files beyond those all carry the same reference. The reader path matters too: the packed ids loop checks HasSubValue with this wire type. Any reader that compares source.WireType against the old name needs the same rename, so I'll search the whole protocol namespace for remaining Varint references rather than trust a partial list. The WireType.String headers for sub-items and strings are a different wire type and stay untouched.

I don't expect behaviour to change. The header for a field is still written before the enum switch, so an unmapped value still throws after a partial field. I'm leaving that alone because it is outside this task. Negative int32 and int64 values still take ten bytes because these writers use WriteInt32 and WriteInt64, not zigzag encoding.

A test should round-trip a few of these types and compare exact bytes against the documented examples: myRank 3 as 08 03, an isAll true as 10 01, Hero_Atk as 08 04, and unpacked ids [7, 9] as 10 07 10 09. It should also feed the packed form of ids back through Read and check that both values come back. The zero-omission cases need covering too: curNum, time and startParam of zero, and dragonId 0, should produce no header at all, while index, status and taskId are written even when zero. Pinning the bytes this way confirms the rename didn't shift the wire type and that the output is still what the server expects.